The example program launches a pod and prints its part names, and that is all it shows. It does not show what ShineFix actually does to a part. Someone reading or running it cannot see a hull being rebound from profiles, or the window glass overlay with its distance fade. The example should ship profiles for its pod's hull and window. After launch it should print each renderer's material, shader and the relevant shader values. It should then move the camera far from the window and back near, and report how the window's opacity changes, so the example demonstrates the mod end to end.

Today the example writes only examplePod.cfg, builds art with a hull on KSP/Specular and a window on the translucent specular shader, launches, runs two seconds and prints part names. No SHINEFIX_PROFILE exists for the pod, so nothing is bound to it. The output says nothing about materials. The feature the example is meant to advertise stays invisible.

I'll write a profiles.cfg next to the part config with two profiles. The first is a hull profile of kind part, with legacyShader KSP/Specular, shininess 0.8 and a specColor. The second is a glass profile on the window with wholeGlass = true. These mirror the test profiles in the test Parts helper, only with a different spec colour. The hull art has to move to KSP/Diffuse, the way the test pod's hull does. The profile then supplies the specular that a legacy KSP/Specular would have carried, and the rebinding is visibly a change rather than a swap between two specular setups. I keep the window on the translucent shader, since that is the source the glass overlay copies from.

After the existing print, I take the first part and list every renderer's sharedMaterials. For each I print the material name and shader name, plus _Shininess and _WindowOpacity, but only when HasProperty says the material has them. Legacy and overlay materials differ, and GetFloat on an absent property would print a misleading default. I find the overlay by a renderer name starting with ShineFixGlass, the prefix the tests' Overlay helper uses under the window. If no overlay is found, for example with ShineFix disabled in settings, I skip the fade part instead of throwing. I move MainCamera to 60 m, run one second, and print the opacity. Then I return to 10 m, run again and print. The tests show opacity rising toward 1 past the fade end and falling back to base near. One second of frames should probably be enough to settle, since the test reaches 1 within 62 frames. I'll read from sharedMaterial, as the tests do.

This is example output, not an assertion. The behaviour itself is pinned by the new HullAndWindowTests: the hull rebinds to ShineFix/DeferredHull with shininess 0.8 and the configured spec colour, the overlay uses ShineFix/Glass, and the fade goes to 1 far and back to base near. A quick run of the example should print a far opacity near 1 and a near opacity below it.